After one receipt and its envelope are printed, paying again and printing a second receipt in the same session brings up an envelope that does not look like the first: the Print button or the boxed address lines may be missing. Every envelope should open the same way, so a second receipt can still be mailed.

The print test now covers one payment for bob: it prints the receipt, accepts page setup, answers "Yes" to the envelope prompt, prints the envelope and expects two single-page PDFs. The later envelope state is never checked. Printing probably changes the envelope form for output, hiding b_print or flattening the l_to1 border, and does not restore it. A reused form would then come back in its printed state. That envelope printing code still needs a look to find where the state goes wrong. I prefer fixing it at the source so each showing starts from its normal layout. Patching the caller after each print would miss any other path that opens the envelope.

In the test, after the first receipt I clear t_comp_name, then set it back to "bob" so the selection reloads. I pay "1" and print a second receipt. Then I accept page setup and answer "Yes". On the new envelope I assert b_print is visible and l_to1 has BorderStyle.FixedSingle, then cancel it. The expected count becomes three PDFs, two receipts and one envelope, each still one page.